The test level scene sets up only one rewarded ad, so showing any rewarded ad other than the first is never exercised. The scene should also configure a second rewarded ad, "Continue", that pays its own reward. Then tests can show that index 1 shows and rewards correctly.

Right now the level setup gives `ads.allRewardedAds` a single `DoubleReward` entry whose `OnReward` calls `rewards.MyReward1`. In `Ads_Manager`, only entry 0 is given `RewardBasedVideoAd.Instance`. Any later entry is left with a null `theRewardedAd`, and a scene with one entry can never show that. I'm changing the manager so every entry holds the shared instance. Only entry 0 still subscribes the closed and rewarded handlers, and `RequestFirstRewarded` still loads through it. The scene needs a second entry to cover that path.

I'll add a `Continue` entry with the same `rewarded-id` and a fresh `UnityEvent` wired to `rewards.MyReward2`. A separate ID would mean nothing, because the instance is shared. I should confirm that `MyReward2` sets the reward text to "Continue Reward!". The test should play through `DoubleReward`, check that it closes and reloads, then call `ShowRewardedAd(1)`, advance a frame, and assert that text.